The SQL client data access layer has three problems. Bulk inserts into DON_VI fail or go to the wrong table, because the table now lives in the Common schema and is addressed without a schema name. The bulk copy object is never closed after the operation, even when it fails. And the per-AppDomain database cache can be read and cleared from several threads at once with no coordination. I want bulk inserts to target the right table, resources released reliably, and the cache usable under concurrent requests.

GetDatabase keeps a Hashtable of SqlDatabase objects, one per connection string, stored as AppDomain data under "netTiersDatabaseCache". It looks up the entry and, on a miss, builds a database and writes it back with databasesTable[connectionString] = database. ClearDatabaseCache fetches that same Hashtable and calls Clear. Neither method synchronizes. A Hashtable supports many readers alongside one writer, but not concurrent writers. Two requests that miss at the same moment, or a clear that runs during a lookup and insert, can collide. I'll wrap both method bodies in a lock on AppDomain.CurrentDomain. That object is reachable from any instance and ties in with the AppDomain-wide storage, so the find-or-create in GetDatabase and the clear become atomic with respect to each other. Locking on a public object is not ideal, but the cache is already global, so I accept the cost. A per-instance lock would not protect data that every instance shares.

In the bulk insert, bulkCopy is declared inside the try, so the finally block cannot see it. The finally disposes only the DataTable. I'll move the declaration above the try and add a null-checked bulkCopy.Close() next to the table disposal. The null check covers the case where an exception occurs before the object is created. The transactional path reuses the manager's connection and transaction, so I need to confirm that closing the SqlBulkCopy does not close that connection. I believe it does not, but I should check. The destination becomes "Common.DON_VI".

A test should run a bulk insert against a database that has Common.DON_VI, both with and without a transaction, and confirm that the rows land there. It should also call GetDatabase and ClearDatabaseCache from many threads and expect no exceptions and a valid SqlDatabase returned every time.